The content list in the tray importer uses virtual mode and owner-draws its rows. On Mono it misbehaves. Icon cells are sized by the widest item text, and when every text is empty they take the whole control width. Selected rows also get no selection background from the list itself. A click only selects a row when it lands on the empty label. Owner-drawn items should get image-sized cells and a normal selection highlight, and a click anywhere on a row should select it, matching Windows.

Right now OnDrawItem paints the background only in OwnerDrawContent mode, which is also where it draws the check box. In Items mode the DrawItem handler paints everything, so the application's lvContentList_DrawItem has to paint its own selection. I want Items mode to mean "the list paints the background (selection) and DrawItem paints the content". So OnDrawItem calls DrawItemBackground for any mode other than None. The check box stays limited to OwnerDrawContent with CheckBoxes on, so Items mode never gets one. The doc comment on Items needs rewording to match.

For cell sizing, the cause is Mono using item text to measure icon cells. I can't change how it measures, so in OnRetrieveVirtualItem I give items with empty text a single blank, and only when not on Windows and in Items mode, after calling the base method. A null e.Item has to be skipped. I'd rather not set the blank in the application's retrieve handler, because the workaround belongs with the owner-draw mode. On Windows no item text changes. The form needs to set OwnerDrawMode to Items and FullRowSelect to true so clicks register across the row. A test should check that on Mono a retrieved item with empty text gets the blank, and that Items mode paints the background without a check box.